ReadMailWindow and many other UI and game scripts still import namespaces under the Lorbebex prefix. The framework assemblies they build against use the Youkia prefix. Until every script points at the framework's actual namespaces, these files fail to compile, so the references need to match.

ReadMailWindow imports LorbebexCore and a set of LorbebexUnity namespaces: GUI, GUI.AorUI.layout, HttpWww, GUI.AorUI.Core and App. It pulls in the GuiTreeController base class and other framework types through these. The framework exposes the same namespace trees under the Youkia prefix, so the fix is to swap Lorbebex for Youkia in each using directive and keep the sub-paths. I won't add alias namespaces or a shim layer, because that would keep two names alive for one framework. The other usings, such as DG.Tweening, RenderHeads.Media.AVProVideo, ShowWindowManagerNS and UnityEngine, don't change.

The same rename runs across the other scripts. Some of them also use fully qualified names in code bodies, for example AorWindowBase in FloatTipViewController. Others use PrisatroUI types, which become the AorUI equivalents (AorButton, AorImage, AorUIAssetLoader, AorUIComponent). I still need to check this file's body for any fully qualified Lorbebex references. The test is simple: the whole project compiles with no Lorbebex or Prisatro identifiers left, and ReadMailWindow still resolves GuiTreeController.